Grid layers break in two places. Loading a level whose grid layer is saved in Ogmo's trimmed bitstring format throws NotImplementedException. Any grid layer that takes part in collision throws "Grid collision not implented yet" as soon as something moves against it. Levels that use plain grids as solid terrain should load and block movement the same way rectangle-based grid layers already do. This matters because grid layers are the normal way to author solid terrain, and today they cannot be used for it at all.

The trimmed bitstring format is the plain bitstring with trailing empty cells and trailing empty rows left out. The row lengths and the row count therefore cannot give the grid size. I allocate Grid as bool[Width, Height] from the layer's size and split the inner text on '\n'. Each character that exists sets its cell to whether it is '1'. Cells that are never visited stay false, which is exactly what "trimmed" means. I still need to check how line endings arrive here. A '\r' left on a row would read as empty, but it lengthens the row, so a full-width row could index past Width. A row longer than Width, or more rows than Height, would throw rather than be clipped.

For Collide, GridRectLayer already has a scheme: build the box moved by velocity, and for each overlapping rect clip velocity on the axis of least penetration. I reuse that scheme so grid and rectangle layers behave the same, and make each solid cell a Rectangle sized by Definition.Grid. I could limit the scan to cells under the box, and that would be cheaper. The plain loop over every cell matches the existing code and is easier to trust first. One thing to watch: finalaabb is computed once, before the loop. When several cells overlap, each one clips against the original projected box, not the already-clipped velocity. The comparisons are strict, so a tie falls through to the later case in the chain, and the top-edge case comes last.

Tests should pin several things down. Short rows and missing trailing rows must load as false cells. A full-width row must still parse. A box falling onto a solid cell must stop flush with its top, and a box moving sideways into a cell must stop at its side. The result must be false when nothing overlaps.